The online two-player match can't be reached or played properly. Creating, finding or joining a session does not ensure a signed-in profile. Quitting a match leaves the network session open, so the other player is never told it ended. The "Waiting for other Player" text also stays on screen.

Today the lobby update in the online multiplayer component goes straight to reading the buttons and calling CreateSession, or finding and joining a session, without first making sure the master player is signed in. Networked sessions need a signed-in profile. So before those actions I call ForceUserToLogIn on the IStorageManager service for MASTERPLAYER, each active frame. I put it in the lobby path rather than at screen entry so every way into Create, Find or Join is covered. Nothing in the current component ever disposes networkSession.

When the online screen is left, the session just lingers. I'm adding a public LeaveSession that disposes the session when it exists and nulls it, so calling it twice is harmless. When the host leaves, this should end the session for the guest. It also calls ClearFontRenderer so the waiting text goes away. The screen's deactivation hook has to call it. The screen manager also needs to register the local-or-online choice and the online screen. A loopback test with a joiner session should confirm the match runs. It should also check that quitting raises SessionEnded on the joiner's side.